The OSCAR client plugin breaks in two everyday situations. When the server refuses a sign-on, for example because of a wrong password, the plugin fails while handling the refusal. The host never learns why and the client is left stuck. When two chat rooms are joined right after signing on, the second join fails and only one room opens. The refusal should be reported to the host with the server's error code and description, so it can be logged. Several rooms joined at once should all open. Signing on a second time should not leave the first session's connections behind.

Today every new service connection finds its cookie through m_Cookies, a dictionary keyed by a "host:port" string. After authorization the code adds the BOS cookie under bosinfo. After a service redirect it builds the key from tlvserver and m_BOSPort and adds that cookie too. When the connection comes up, the handler for FLAPChannel.Connect looks up the socket's RemoteEndPoint.ToString(). If it finds a cookie it sends it; otherwise it starts a fresh login. This string key causes several problems. Two chat rooms on the same server produce the same key, so the second Add throws. Room navigation requested twice does the same. The key is also built from whatever the server sent, while the lookup uses the resolved endpoint, and the two only match if they are written the same way.

The refusal case is separate. In the authorization response parser, bosinfo stays null when the server names no BOS server, and m_Cookies.Add(null, ...) throws. That happens before anything can tell the host. The refusal arrives as an error URL in TLV 0x04 and an error code in TLV 0x08, and the parser skips both.

My fix is to key the cookies by the FLAPSocket itself. Each socket is created for exactly one service, so the socket is the identity I actually care about. I add the cookie before calling Connect, which means it is in place before the connect packet can arrive. Widening the string key with more detail would still leave collisions and the name-versus-address mismatch. The socket is available on both sides with no guesswork. The dictionary is touched from the code that starts connections and from the receive handlers, which probably run on socket threads, so I guard every access with a lock on m_Cookies.

For refusals, the parser reads TLV 0x04 as an ASCII string. It reads TLV 0x08 as a word, but only when its length is at least 2. If bosinfo is still null after parsing, I close the auth socket and raise a sign-on error event carrying the code and URL, then return without reporting "Authorized". The event has to be declared on the plugin interface, and the host should subscribe to it for both clients and log the refusal.

A few edge cases need attention. For service 13, if a room navigation connection is already connected, I reuse it and drop the redundant cookie. I still need to check whether a navigation socket that is mid-connect reports RawSocket.Connected as false, because then a second one would be created. For service 14 the cookie now goes in only when a chat socket is actually created, so a redirect with no matching ChatInfo leaves nothing stale behind. SignOn now calls SignOff before resetting the dictionaries so an earlier session's sockets close. I still need to look at whether SignOff tolerates being called before any sign-on, when m_Cookies and the sockets are still null.

The tests should pin down both behaviours against the test chat server. The first signs a screen name on with one password, then signs the same name on from another plugin with a different password. It should expect the error event with code 5, the code the test server presumably sends for a wrong password, and SignedOn should stay false. The second joins two rooms from the signed-on handler and waits until both chat-join events have fired. It then asserts that the client is still signed on and that the joined names are exactly "first" and "second".